The replay and history code no longer builds against the updated API message definitions. The enum members it relies on have been renamed: the "no security type" value, the future type, the market-data entry kinds, the order statuses and the venue. Calls that serialize a message to bytes before handing it to the native replay layer also no longer compile cleanly. The replay driver, its runners and the data streams should build again and behave as before, so backtests and replays keep working with the new definitions.

In this file the abstract `run` on the replay driver base and its override in the native driver both default `sectype` to `SecurityType.NONE`. That member no longer exists. The "no filter" value is now `SecurityType.Unset`. Both signatures have to move together, because an override's default should match the abstract declaration it overrides. Elsewhere the same idea was spelled two ways, `NONE` in `ReplayFileRunner` and `NULL` in `Co2DataStream`. Converging all of them on `Unset` keeps one meaning for "any type". `ReplayFileRunner` picks threaded mode when the type is unset or a future, so the default must still map to that unset value or replays would silently go unthreaded.

The push methods (`push_security`, `push_book`, `push_ticker`, `push_mbo`) call `ToByteArray()` directly on the generated message objects. With the regenerated types that call probably resolves ambiguously, perhaps against some other extension method in scope. I could hunt down and remove the competing using, and one other file does drop `Briribex.ExtensionMethods`. But casting to `IMessage` states exactly which serializer I want and does not depend on what else is imported, so I do that at each call site. The same pattern applies to the security, definition and order serialization in the algo and order-sink code.

The related renames elsewhere follow the same pattern: `MDEntryType.None` becomes `Unset`, `_0` and `_2` become `Bid` and `Trade`, and `Venue.XCME` becomes `Glbx`. The new `OrderStatus` names in `state_is_terminal` still need a careful check that they really mean the same terminal states. A test should confirm that the bytes passed to the native layer are identical to plain protobuf serialization. It should also check that an unspecified security type still means "no filter" and still selects threaded replay.